Two of the level-unlock test fixtures start the app with their own copy of the launch steps so they can choose the paid state. They should launch exactly like every other test, so state resets and server handling stay consistent, while still choosing paid or unpaid before start.

Today this Open sets PHONE_STORE_DIR, reruns Global's type initializer, sets Licence.Paid and calls Handset.Start. The level‑5 fixture does the same. TestPhone.Launch works differently. It restores Global's public static properties from the freshGlobal snapshot, cloning int arrays. It always sets Licence.Paid to false. It also calls ServerFixture.NoServer when no WebProxy is set. So these two fixtures skip the server guard and reset Global another way. That is why they can drift from the rest of the suite. The cause is simply that Launch offers no paid choice.

I'll give Launch a paid parameter that defaults to false. Every existing caller keeps its unpaid start. Both Open methods then become a single Launch(store, paid) call, and their comments lose the "launches as TestPhone.Launch does" caveat.

I'll also build freshGlobal in an explicit static constructor. Its timing is then probably more tightly tied to TestPhone's first use, so it is more likely to be taken before any launch changes Global.

The existing paid and unpaid cases in both fixtures should still pass, which pins down that the licence is set before Handset.Start.